The calculation class for scaffold horizontal members is hard to maintain because most fields behind the crossbar and longitudinal bar checks have unclear hex-like names. Nobody can tell at a glance which value is the crossbar load, the bar spacing, the moment, the stress or the deflection limit, or which strings hold the pass/fail text for each check. Reviewing or fixing the bending and deflection logic means tracing every use by hand. I want these fields to carry descriptive names that match what they hold, with no change in calculated results or output text.

The class declares a long run of private int, double and string fields at the top, grouped five per line. The early ones already have readable names such as sectionNo, designLoad, steelStrength and tableValue. After lastSpacing, though, the names turn into hex-like strings. There are three among the ints, a long stretch among the doubles, and several among the strings. Working through the methods that use them, I can now tell what most of them mean: the count of crossbars, the crossbar and live and board loads, bar weight, longitudinal and transverse spacing, the standard load and overhang, the moment, stress, deflection and reaction of the crossbar, and the matching values for the longitudinal bar. The tube modulus and inertia, the moment and deflection coefficients, and the fastener count and capacity are in there too, along with the four strings that probably hold the stress and deflection verdict texts for the two bar types.

The problem is not wrong output. The code is close to unreadable at the exact place where the structural checks happen. With names like xbec79252d948ecd8 it is easy to feed the wrong value into a formula, and a reviewer cannot catch it. Renaming is the cheapest fix that actually helps. A comment beside each declaration would not follow the field into the formulas, and the formulas are where readers need the meaning.

I also considered pulling the crossbar and longitudinal checks out into their own small types. The declarations almost invite that, because the names fall into crossbar and longitudinal pairs. But that would change structure and call paths, and it would mix a refactor with behaviour risk. For now I keep the fields where they are, with the same types and the same order on each line. Only the identifiers change. Where I am not yet sure what a field means, such as x77db311e38def97f, xc9ccdbf105d20995, x460ad266fd74699d, x889405f11cb785e6 and the names after them, I leave it alone rather than guess.

There are a few edge cases. Each new name must not clash with an existing field, parameter or local in the class, or the compiler may quietly bind to something else. A local named liveLoad, for example, would shadow the field inside that method. I need to grep for each new name before renaming. I also need to check that nothing reads these fields by name through reflection, data binding or serialization. A rename would break that silently. The fields are private, but that still needs a look.

Every use of each renamed field must change with it. That means the assignments, the formulas and the places where the result strings are built or shown. Related files may change along with this class, so I will let the IDE do the rename per symbol rather than search and replace text. Some of the old hex strings may also appear inside other identifiers or literals, and a plain text replace could hit those.

For testing, the point to pin down is that nothing observable changes. I want a regression check that runs the horizontal bar calculation on a few representative inputs before and after the rename. It should compare the numeric crossbar and longitudinal moment, stress, deflection and reaction, plus the verdict strings, and they should match exactly. One input should exercise the overhang path, and one should hit the fastener capacity limit. A clean build with no new warnings about shadowed or unused fields is the other check.